When collecting a user bonus fails because there is no internet, the retry popup appears, but retrying never actually re-sends the collect request. It just re-reports the first failure. Retrying should issue a fresh collect call each time, so users can collect their bonus once connectivity returns.

Right now `_userBonusService.Collect(...)` is called once, before `Exec.AsyncBlock`, and the resulting Task is stored in `collectTask`. The lambda passed to `AsyncBlock` only awaits that same task. So when `RetryIfNoInternetWithPopup`, or presumably the `ExecuteOnException` wrapper, invokes the function again, it awaits a task that has already completed or faulted. It gets the same result or exception back, and no new request goes out. The request also starts before the strategies are attached, which is probably not intended either.

The fix is to make `collectTask` a `Func<Task<CollectUserBonusResponse>>` and invoke it inside the lambda. Each execution then calls `Collect` anew with the same bonus id, type and frontend flag. I prefer this to inlining the call, because it keeps the existing variable and the chain readable. The strategy chain itself stays untouched. A test should make `Collect` fail with a no-internet error first and succeed second, then assert that it is called twice and the successful response is returned.